Log pages currently open in whatever order the first column of the table gives, so the newest entries are not on top unless the user sorts by hand. The pages that show the logs also pick their source differently: they say which data adapter they use (1 for the change log) and whether entries should be ordered by when they were received. The log reader should accept that form. With no sort column chosen, it should show the latest entries first, by receive time where asked and available, otherwise by ID. An explicitly chosen column sort should still work.

Today GetLog takes the log name, a sort column index and a direction, then the page, page-size, search term and search column. It reads the table's column names once with a LIMIT 0 query and keeps only their quoted forms. For ordering it uses the chosen column if the index is in range, otherwise the first column. Either way it applies the caller's direction and then rowid in the same direction. So a caller that does not pick a column gets rows ordered by column 0, which is only newest-first if column 0 happens to be a time or ID and the caller happens to pass descending. The callers think in other terms: a data adapter number, where 1 means the change log, and a flag for ordering by receive time.

I am reshaping the signature to match. The log name, dataAdapter and useReceiveTime come first, then the paging, count and search parameters as before. sortColumn and sortAscending move to the end as optional parameters, defaulting to -1 and false. When dataAdapter is 1, the table becomes LoggingTables.ChangeLog regardless of the name. That switch sits after the existing null check, so an unknown name probably still returns null first. I need to confirm that callers pass a valid name there.

For the default order I need the raw column names, not just the quoted ones, so I keep both arrays. If sortColumn is out of range and useReceiveTime is set, I look for RECEIVETIME, then LASTSEEN, then TIME, matching case-insensitively. If none is found, or useReceiveTime is off, I fall back to an ID column. The direction is forced to descending in this case, because "latest first" is the point. If the table has neither a time nor an ID column, the order is rowid descending alone, which is still insertion order reversed. An explicit in-range sortColumn keeps the caller's direction, with rowid as a tiebreak, as before. I am putting the lookup inside GetLog rather than adding a per-table constant for the default column, because the table schemas can differ between logging databases. Reading the real columns, as the new ColumnsOf in the other partial file of LogTableHelper also does, avoids drift. The class therefore becomes partial.

The search, counting and clamping of page and page size stay as they are. The LIMIT/OFFSET values are still appended after the order. The doc comment needs rewriting to describe the new selection and default order. It mentions LASTSEEN and TIME; RECEIVETIME is also checked first, and I should probably make the comment say so too. Every caller of GetLog must be updated to the new argument order. Any caller that passed a sort column positionally now needs to pass it as one of the trailing arguments.

Tests should pin down these cases. With no sort column and useReceiveTime on, a table with TIME comes back newest first. With the flag off, a table with ID comes back in descending ID order. A table with neither comes back in reverse insertion order. dataAdapter 1 reads the change log. An explicit column with sortAscending true sorts ascending. An out-of-range column still yields descending order even when sortAscending is true.